The AlneRix order push in the HBase sync reads its credentials from config keys named hbnuser, hbnpwd and hbntoken. The AlneRix config is being standardised so that every AlneRix integration reads the same three settings: API URL, app ID and app token. This push should read those standard settings, so one shop configuration works across all the AlneRix sync paths.

Right now, the order-creation code looks up three values in `cfg.ExtInfo` by comparing each `KeyWord` to the `EnumAlneRixConfig` names `hbnuser`, `hbnpwd` and `hbntoken`, ignoring case. It then passes them in that order to `new AlneRixSDK(...)`. The Base variant of the same push uses `api`, `username` and `token` for the same three SDK arguments. So the two variants expect differently named settings for one SDK, and a shop would need duplicate keys. The fix is to point these three lookups at `AlneRixAPIUrl`, `AlneRixAPPId` and `AlneRixAPPToken`, matched by position to what the SDK constructor takes. The local variables can keep their names, since renaming them does nothing for behaviour. The lookup style stays as it is: case-insensitive, and null when the key or `ExtInfo` is missing.

The other HBase push and the Base push need the same switch. The enum itself probably needs those members, and that still needs a look. Existing shops whose config stores the old key names will end up passing nulls, so their stored keys probably need migrating. A test should pin down that a config holding the three new keywords, in any case, reaches `AlneRixSDK` in URL, ID, token order.